Pressing one of the A–D toggle buttons in the demo makes the device report that button as released, and unchecking it reports it as pressed. Each button should report pressed exactly while it is checked, so the demo reflects real button input.

Right now the property-changed handler stores the negation of IsChecked in io.ButtonAState through ButtonDState, so a checked button is stored as false. The existing comment says handlePage inverts the value again when it builds the bit field. The result is a double inversion: a checked button probably ends up with its bit set, which in an active-low field means "not pressed". The state properties read naturally as "pressed = true", and the inversion belongs in one place, where the bit field is built. So I'll assign IsChecked.Value directly and leave handlePage alone, rather than dropping handlePage's inversion and keeping the odd inverted convention in io.

The null-safety assumption still holds. These are two-state toggle buttons, so IsChecked.Value should not throw, and I keep that note. I also rewrite the leading comment to say that a checked button reaches io as true and that handlePage does the active-low inversion. I should still check that nothing else writes these state properties using the old inverted meaning, such as initial values or a reset path. A test should check two things for each of A to D. A checked button must clear its bit in the page output, and an unchecked one must set it.